When the DAQmx code generation wizard adds user code for every task, one project task with no example templates stops the whole batch. The remaining project tasks and all global tasks get no code. Only an actual cancel should stop the batch. A task with nothing to generate should simply be skipped.

In AddAllTasksUserCode, the project-task loop sets _templateName and calls AddProjectTaskUserCode. It then returns early whenever the result is anything other than wizardResultSuccess. The generation path returns wizardResultFailure when exampleCodeRecipe.Templates.Length is 0, and the comment there says plainly that this is "not an error case". So a task with no templates ends the loop and also skips the global tasks. A thrown MStudioException, by contrast, is only reported and the loop continues. That means a harmless empty task behaves worse than a real error. The global loop below probably already continues past failures, so I'll confirm that.

I'm narrowing the early return to wizardResultCancel. Cancel still has to end the batch, because the user asked to stop. Failure now falls through to the next task. I'm also updating both comments so they describe the new behavior. A test should pin down three cases: an empty-template project task followed by another project task and a global task, where both still get code; a cancel mid-batch, which still stops everything; and an exception, which still continues.